Several public methods have misspelled names. The garbage item setup method on GarbageItemInfo and GarbageUIItemInfo is spelled "Inint", and the static dataset-deactivation helper on LoadAndUpDataSet is spelled "Dateset". This makes the code harder to search and read. The names should be spelled correctly everywhere they are declared, called or mentioned, with no change in behaviour.

In ARFourModelScene, the item setup loads a texture from Resources/ARGarbage by the item's English name. It then calls InintGarbageInfo on both the world GarbageItemInfo and the UI GarbageUIItemInfo for the same index, and resets each one's local position. The misspelling lives in those two component classes, so the rename has to be made on both declarations and at both call sites here at the same time. Otherwise the script fails to compile. The same applies to DeactivateDateset: it is declared in LoadAndUpDataSet and called from ChangeARDataSet. A comment in GarbageUIItemInfo names the method, so I fix it too.

I rename outright rather than keep old-name forwarding wrappers. These methods are called directly from scripts, not bound by name in the Unity inspector as far as I can tell. Still, I should check for any other callers or SendMessage-style string references in the project. Argument order and values stay the same, so a compile check plus one item setup pass is enough to confirm it.